In the latitude-calibration plot, hovering over a sample's cross switches the cursor and records which sample is under the mouse: a dawn sample's index, or 12 plus a dusk sample's index. The test for "is the mouse on this cross" is written out twice as one long line, once for dawn and once for dusk. The two copies can drift apart from each other and from where the crosses are drawn. I want the test written once and used for both halves, with hover behaviour unchanged: same 3-pixel tolerance, same Tag values, same cursor.

Today pctLCplot_MouseMove looks up the selected LatCal entry. If its Index is not -1, it loops i from 0 to LocHeader.nLL - 1. For each i it tests the dawn half and then the dusk half. A half is hit when it is Enabled and the mouse is under 3 pixels from the cross both ways. The X position comes from gLCPlot.ScaleX of zenith(i). The Y position comes from gLCPlot.ScaleY of Abs(LL(i)) plus that half's CloudCover plus the entry's CommonCloudCover. On a hit it sets the custom cursor, puts i or i + 12 in Tag, and exits. If nothing is hit, it falls through to the Cross cursor and an empty Tag. The two conditions are the same apart from .Dawn versus .Dusk and are hard to compare by eye. They also have to match where ShowCurve draws the crosses, so a change to the drawing offset would need the same edit in two places.

I'll move the test into a small private function. It takes the half, the sample index, the common cloud cover and the mouse event, and returns whether that cross is hit. The loop then works out a single hit value: i for dawn, i + 12 for dusk, -1 for none. One branch sets the cursor and Tag. I considered looping over the two halves with an offset, but an If/ElseIf on two calls is clearer for just two cases. It also keeps dawn checked before dusk at each i, as now. That matters when a dawn and a dusk cross overlap: dawn still wins. The doc comment will note that the position must match ShowCurve.

The parameter type has to be whatever .Dawn and .Dusk actually are. I believe that is LatCalEntry, but I need to check its declaration, and check that CommonCloudCover really is a Short. If the type is a Structure, passing it ByVal copies it, which is harmless for a read-only check. I will use AndAlso where the old code used And. The result is the same; the only difference is that evaluation stops at the first false test, so zenith(i) and LL(i) are no longer read for a disabled half, and LL(i) is not read once the X test fails. hit has to be reset to -1 on every pass so a stale value never triggers.

A test should hover exactly on a dawn cross and expect Tag = i. It should hover on a dusk cross and expect Tag = i + 12. It should check that 2 pixels off still hits and 3 pixels off does not. It should confirm that a disabled half is never hit, that an overlap of dawn and dusk reports dawn, and that an empty area gives the Cross cursor with an empty Tag.